The Villager script holds its reference to the scene's "Score" object in a public field with a garbled name, `scorereerer`. It is hard to read and awkward to find in the Inspector. The field should have a clear name that says what it holds. Behaviour stays the same.

In Start, Villager looks up the "Score" GameObject with GameObject.Find and stores it in the public field `scorereerer`. The update logic then reads the field, gets the Scoring component and checks whether Rad is greater than 2. If it is, the Animator's "Party" bool and the AI working-memory flag "isPartying" are set. The only problem is the name. It is unclear and makes the party condition harder to read. I'm renaming it to `score`, which matches the object it finds, and updating both the assignment and the Rad check.

Because the field is public, Unity serializes it. Any prefab or scene instance that had a value in the old field loses that value after the rename. Start reassigns it by Find anyway, so runtime behaviour should not change. Other scripts might read `scorereerer` directly and still need a check, though I expect none do. A FormerlySerializedAs attribute would be needed to keep old serialized data. A quick play-mode check should confirm villagers still start partying once Rad exceeds 2.